When more than one error-code screen is open at once, the screens interfere with each other. They share a single window reference. Opening or assigning a document on one screen redirects actions like resize, move, retitle, maximize, print and close to whichever window was set last. Disposing any one screen clears the reference for all of them, so the others stop working. Each screen should control only its own window, and closing one should leave the others working.

In ScrErrorCode, m_oWindow is a static field. Every wrapper around it is static too: Window, Width, Height, Left, Top, Title, Maximize, Minimize, Restore, Close, Print and PrintTo. The other members, such as m_Label2, m_Alarm1, m_Button1 and the alarm viewers, are already per instance and are set through the Document setter. So the window is the odd one out. The doc comment on the field describes the current behaviour plainly: setting Document on any instance replaces the window, and Dispose on any instance clears it for all. With two screens alive, the last one assigned wins, and the first one's resize or close calls act on the wrong window. After either one is disposed, the other probably hits a null reference.

The fix is to make m_oWindow an instance field. Once it is, the static wrappers can no longer reach it, so they all become instance members as well. I considered the alternative of keeping the field static and guarding it with ownership checks in Dispose, for example clearing it only when it matches this instance's window. That would still leave the redirection problem while two screens overlap. Per-instance state matches how the rest of the class already works. I'll rewrite the field's comment so it states the per-instance intent instead of the shared behaviour.

I still need to check where m_oWindow is assigned and cleared, which is probably in the Document setter and in Dispose. Those need to refer to the instance field, and any static helper elsewhere in the class that touches these members has to become an instance member too. A test should create two instances with distinct windows, set Width or Title through each, and check that each call lands on its own window. It should then dispose one and confirm the other can still close its window without error.